When a weighing tank's scale type is neither "P" nor "L", for example null or an unexpected string, the control shows the P tank on load but switches to the L error tank when an alarm fires. Such values should get one consistent picture and layout everywhere, with only "P" treated as the P variant.

In this control, UserControl_Loaded checks AssistantScaleType == "L" and otherwise takes the P images and offsets. The alarm setter instead checks == "P" and gives everything else the L error image. Only "P" and "L" end up consistent. Any other value, null included, draws a P tank on load and an L error tank on alarm. The existing comments already admit this disagreement. To fix it, both branches have to be keyed the same way. I am changing Loaded to AssistantScaleType != "P", so that "P" is the single special case, matching the alarm path. I am not flipping the alarm setter to test for "L", because the other tank controls probably want the same rule. Their Loaded methods, for both MasterScaleType and AssistantScaleType, get the same inversion.

This changes what unknown values show on load: they now get the L images and the L offsets rather than the P ones. The stale comments in both places need rewording to match. A test should set a non-"P", non-"L" value such as null or "X", load the control, then raise the alarm, and assert the L image in both states. It should also check that "P" and "L" behave as before.